The host can't reproduce what a brand-new player sees, because accounts connecting to the local SmartFox server always come with a role. I want a `--new-account` launch option so the game can be run and tested as a fresh account without one.

Options currently parses `--arena`, `--arena-pvt`, `--skilltest`, `--servers-running` and `--data`, and anything else only prints "unknown option". Nothing tells the host to treat the connecting player as a new account. The SmartFox server is started only when Online is set, so the new-account behaviour belongs to it. I'm adding a NewAccount bool beside the other switches and a `--new-account` case. Where the servers start, I set SmartFox.NewAccountsHaveRole to false, but only when both Online and NewAccount are on. That avoids touching a server that was never started. Passing the flag without `--online` therefore does nothing, which is probably acceptable but worth noting.

The test harness HostRun needs a `newAccount` parameter passed into Options so tests can opt in. A test should start online with newAccount and check that login leads into the no-role path. It should also check that the default run still gets a role.